The screen dump lists each visible object's path, type, text, icon, progress and controllers. It does not say where anything sits. Tests that drag tanks between slots, or that check that something was dropped in the right place, cannot see positions. Draggable objects should report where they are on screen.

Screen() walks GRoot recursively through Print. For each visible child it builds one line from the path, the type, any text, icon or progress, and, for a GComponent, each controller's name and selectedIndex. Nothing in that line gives a location. Tests that exercise dragging, such as moving tanks around the slots under Sprite/MainUI/place/tanks/, have no way to read where a draggable object actually is. I'll convert the object's local origin to global coordinates with LocalToGlobal(Vector2.zero). When c.draggable is set, I'll append "at x,y" rounded with Mathf.RoundToInt, so the output stays short and does not jitter with fractions.

I limit this to draggable objects rather than every object. Printing coordinates everywhere would bloat the dump, though Contains assertions on line beginnings such as the buyTank button text would still match, since the position is appended at the end of the line. The summary comment needs updating to say the position appears only for draggable objects. A test should drag a tank and then assert its "at" coordinates. It should also check that non-draggable lines stay unchanged.